Local names in the AI strategy code don't follow the project's conventions. In the Tao Salonga ice-swap helper, a local debug switch is named with the `m` prefix that is meant for member fields, which suggests it is class state when it is not. Other AI files have similarly misleading or cryptic local names. Rename them so each name reads correctly, with no change in behaviour.

In GetIceSwapPair, the hint for Tao Salonga, a local `const bool mDebug = false` gates three logging paths. They are the per-ice comparison score log, the "[not known]" log for ice the runner hasn't seen, and the final "Tao choosing from" dump. The `m` prefix is used across these classes for fields such as mLogicContext, mCardStrategyHints and mGameState, so a reader scanning this method could take mDebug to be class-wide state. The fix is to rename it to `debug` and update every place that reads it. I'm keeping it a local const rather than making it a real field or a shared flag. That would change scope and invite other code to depend on it, and the goal here is only readability.

In a related file I'm renaming `passPriorityAction` to `runAction`, because it iterates legal options to find the planned run server. I'm also renaming `frb_value`/`frb_quant` to `optionValue`/`optionAction` in the breaker-evaluation loop. Because debug stays false, nothing new should be logged. There's no new logic to test, so the build plus the existing AI tests is enough. I should check that no reference to the old names remains in any of the touched files.